Saving a game in progress breaks whenever the board size differs from the fixed dimensions the save code assumes: 5×5 for NORMAL, 7×7 for BLOCK3 and BOMB. A larger board overflows the save arrays, and a smaller one leaves stale trailing cells. The saved board, and the bomb data in BOMB mode, should always match the board's actual size so that saving and resuming work for any configured size.

Today the save routine branches on gameMode and allocates GameData.saveData.savedBoard as a literal new int[5 * 5] for NORMAL and new int[7 * 7] for BLOCK3 and BOMB. In BOMB it also allocates currentBlockBomb as 7 * 7. The existing comment warns that Size has to fit these arrays or the index loop overflows, so the dimensions are tied to the board only by convention. If Size changes, the board-saving loop that follows probably writes past the end, or it leaves unused slots that the load path may misread. The fix is to size savedBoard and currentBlockBomb from Size.x * Size.y in every branch. Then the array matches the grid by construction, and I can drop the warning comment in favour of a short note on what each mode stores.

The block arrays stay per mode: currentBlock 2*1, currentBlockRot and currentBlockId 1*1 for NORMAL, and 2*3 and 1*3 for the other two. Those depend on how many blocks each mode offers, not on the board, so I leave them alone. I still need to check the load path. Anything that reads these arrays with hardcoded 25 or 49, or validates a save by length, has to use Size too. Older saves made at a different size should probably be treated as invalid. A test should save and reload a board of a size other than 5×5 or 7×7 in each mode and confirm the array lengths equal Size.x * Size.y and the cells round-trip.